After a gateway payment comes back, the order summary does not reliably show the payment's currency and status, and on one path the transaction id too. RevPay, for example, reports these under its own field names (TxnCur, TxnStatus, TxnId), so the summary ends up blank or wrong. Every gateway's response should show the correct currency, transaction id and status.

The controller builds AddObj from objPaymentSummary. It reads Currency and Status from the summary's generic Currency and Status properties. In the iPay88 branch it copies TransId from TransId again. RevPay posts TxnCur, TxnStatus and TxnId, so its currency and status never reach the saved record. The existing revPay test pins "TransId: R77" and "PaymentMethod: revPay" but not the currency or status, so nobody noticed. I plan to read Currency from TxnCur and Status from TxnStatus for every gateway, and to take TransId from TxnId in the iPay88 branch. This probably relies on the model or binding filling those Txn properties whichever names the gateway uses. That needs a look before I trust it, since the first test posts Currency, TransId and Status.

Each gateway branch could patch these fields on its own, but one shared mapping keeps the flows from drifting apart again. The tests should pin down "Currency: MYR", the transaction id and the status on both response pages. The first flow should show "TransId: T88" and "Status: 1", and revPay should show "Status: 00". That way a field that silently comes back empty fails the test, not just a wrong amount.